Code that holds an instrument through the shared base type cannot reach this model's own menu, edit, IP and backup behaviour. Each model declares these methods itself, so a caller has to know the concrete class to use them. I want any instrument to be usable through the common base: a call on the base reference should run this model's implementation. Models that lack a feature should give a neutral answer instead of failing. This matters because menus, IP display and backup/restore should work the same for every controller, and adding a model should not mean editing every caller.

Today this class declares Programmable, the three GetMenuItems overloads, GetDefaultMenu, GetMenuDetails, GetSubmenuDetails, GetIPData, EditMenuItem, BackupPoll, DoNotRestore and Backup as plain public methods. The base class is gaining a "Model interface" region of virtual members with neutral defaults (false, 0, empty list, 24000 for GenericOffset). Once that lands, a plain public method with the same signature here only hides the base member. The compiler will warn about hiding. Worse, any call through an InstrumentBase reference will silently get the default. Backup would return an empty list, BackupPoll would poll nothing and GetDefaultMenu would give an empty menu, with no error anywhere.

So the fix in this file is to mark each of these members override. The behaviour inside them stays as it is. Programmable still returns false. GetMenuItems(ll, c) still delegates to _df.GetMenuItems. GetDefaultMenu still gives administrator and uberuser every menu, NLI and supervisor only Input Values, and everyone else nothing. GetIPData still returns the 12 registers from IP_addr. BackupPoll still starts with register 0.

The base-class comment suggests another option: keep a dispatcher that switches on the concrete type and casts before calling. I'd rather not grow that switch. Every new model would need another branch, and a missed branch gives the same quiet defaults. I also prefer virtual over abstract. An abstract base would force every model to implement recipe, generic-map and PVT members it has no use for. A virtual base lets a model override only what it supports, and this model clearly supports far less than the full list.

The signatures have to match the base exactly. Int16[] here and short[] in the base are the same type. Configurator.LoginLevel and Configurator.Controller here should resolve to the same types the base names through its using Configurator. All three GetMenuItems overloads need override, or one of them will keep hiding. The rest of this class still needs a look. Any other member matching a base virtual, such as ActiveLoops or GetProcessData if it has them, needs the same keyword. Any base virtual this model does not define will now answer with the default, and I want that to be a deliberate choice.

I'm also dropping the using lines for BrasaTec.Enhancements and BrasaTec.Enhancements.Controls, since nothing in this file probably needs them now. The build will confirm that. Other model classes are getting the same override treatment, plus a using JalriTec and the rename from DPVT9120Type to PVT9120Type in the 9120 model. I still need to check whether this file relies on anything from that namespace, such as DataPair or PVTType.

A test should hold the instrument only as InstrumentBase and confirm that calls reach this model's code, not the defaults. It should check:
- Programmable is false.
- GetDefaultMenu differs across administrator, supervisor and an unlisted login level as described above.
- GetIPData yields 12 values.
- BackupPoll includes 0.
- EditMenuItem returns an empty list for menus 0, 1 and 3.
- DoNotRestore and Backup match what the concrete reference returns.
A companion check against a model that overrides nothing should pin down the neutral defaults.